When a player accepts a raid invite before clearing the raid's episode, the server refuses the entry, but the invite toast's result frame shows no reason. This happens whenever the frame has no failure text of its own. The player should see why the entry failed ("Clear the raid's episode first.") until they close the toast. A test should cover this refusal path.

Today FrameInviteResult sets LabelResult only when ResultTextIndex is above 0. A frame left at 0, which the field's comment calls "none", keeps whatever text it had. LabelCode does get the server's result code as a number, so a refused raid invite shows only a bare code. The message handlers already turn a result into text with TableHelper.GetText(result). The frame should fall back to the same thing: use ResultTextIndex when it is set, and otherwise look up the result code itself. That is better than giving each prefab its own text index, because one frame then covers every refusal the server can send. I'll update the field comment to match the new meaning of 0.

The test sets up the failing case directly. Alice is in town and Bert owns a new raid room. Bert's invite goes to Alice's session through NOTI_RaidInvite. After Accept, the label must read "Clear the raid's episode first." Close must then remove the popup, and Alice's PendingRaidRoom must stay 0, so the refusal leaves no pending room behind. In the example console runner, the toast's countdown label is a bare number, so the Settle step needs to ignore numeric labels. Otherwise the screen counts as still only once the count has run out and the toast is gone.